The treasure hunt tests cover only the list of an event's hunts, picking a hunt and its log. Nothing covers what a player sees after winning a hunt. That path has the region's hunt button open the win window, and its claim button hands out the hunt's gold and premium. Claiming the same rewards a second time must not pay out again. This is where currency changes hands, so a regression in the win window or a double-claim bug would go unnoticed. I want a test that pins down the single claim and the refused repeat.

Today the treasure hunt test class runs on the shared RegionStart fixture from the PvP tests. That fixture's world has no pending hunt rewards, so the model never has a current reward and the win window cannot be reached. The existing tests check listing hunts, picking one, its log, and that running the same event again is refused through the model's runEvent callback reporting an error. The rewarded half of the feature is untested.

I need a start whose player state already holds a won hunt's rewards. The simplest way is a fixture of its own. It builds a ServerStart with world parts that put a thunt rewards entry for tortuga_hunt on the player, with gold 1000 and premium 15, and it moves to the first region in its constructor. I could try to win a hunt inside the test by driving it to completion, but that depends on hunt progress logic that is not part of this check. Seeding the reward keeps the test focused on the claim. The class then takes this fixture instead of RegionStart, so the PvP using directive goes away, and Game.Mission and UnityEngine.UI come in for RegionPresenter and Button.

Changing the fixture means the older tests in the class now run with a pending reward. Those tests probably still pass, but I should check that a pending reward does not change what the region button or runEvent does for them. The new test closes the open windows first, because fixture state is shared and another test may have left a window up. The button and claim are pressed through their private fields, _treasureHuntBtn, its _button, and the window's _claimButton, the same way the news tests press _newsFeedBtn.

The test should record gold and premium before the claim. It then waits for a TreasureHuntWinWindow, presses claim, and waits until hasCurrentReward is false. It asserts exactly +1000 gold and +15 premium. Next it calls model.claim directly with a callback that fails if it is ever called with a reward, lets the loop run for a bounded time, and checks that gold has not moved. A refused second claim might never answer at all, so the test should not wait on the callback. A fixed short run followed by a wealth check is the right form.